The importers build their edit commands through the general editor event helpers on `Events`. Each import path wires walls, murals, apertures, surface edges and furniture in its own way, and the two importers even give DIN doors different norms (`SO_4103` in one, `WSchmal9` in the other). I want every importer to create these objects through one shared set of import commands, so an imported plan turns out the same whichever importer reads it. Imported DIN doors should use the `Din860` norm everywhere. Imported text comments should still have their newlines normalized to the platform line break.

Today the geometry importer turns each parsed piece of the package into an `ImportResult` that carries a command built by `Events`. Walls come from `CreateAddWallCommand`, using the target knot as start and the source knot as end. Sanitary murals come from `CreateInsertMuralByTypeInsertCommand`, corner and wall murals from `CreateInsertMuralCommand`, and edges from `CreateAddEdgeWithWallReplacementCommand` inside a try/catch. Apertures come from `CreatePlaceApertureCommand`, and furniture from `CreateAddObjectCommand` with a `DefaultConnector`. The web planner importer calls similar but differently named `Events` helpers and a separate `ConnectWallKnotsCommand`. That split is the problem: the same kind of object is created along different paths depending on the importer.

I am routing every creation through `ApertureCommands.ImportCommands`, the same factories the web planner import and the new file-based import entry point use. That gives one place that decides what "import a wall" or "import an aperture" means. I could instead keep `Events` and add import-specific overloads there, but `Events` serves interactive editing. Mixing import behaviour into it would make the two harder to tell apart. The mapping is one to one, and the argument lists stay exactly the same. The mural-by-type call maps to `CreateRoomImportCommand`, which is an unclear name for a mural factory, so I need to check that it really builds the same sanitary mural from footprint, depth, height, fixed flag and width.

Order and side effects matter here. For sanitary murals, `CurrentRoomObject` is set before the command is built, and `CutOutFillingInMurals` is set after it is built but before the caller runs it. The new factory must not read that flag eagerly, or the ordering breaks. The wall command still yields a null target, because the caller has to run it to get the `Wall`. The aperture path still yields a command even when `cap` is null, with `hasSkippedObjects` set. So `CreateApertureCommand` probably has to accept a null aperture at construction, or at least not throw until it is invoked. The edge factory stays inside the existing try/catch, so a bad edge id still falls into the catch block instead of ending the enumeration.

The DIN door norm changes from `SO_4103` to `Din860` here. The web planner importer moves from `WSchmal9` to `Din860` too, so both paths agree. I am also writing `System.Environment.NewLine` in full in the text attachment handling. Once the new types in `App.Geometry` and its usings come into scope, the plain `Environment` name is probably ambiguous or shadowed. Qualifying it keeps the newline normalization exactly as it is.

Other code has to change with this. The web planner importer swaps `Events.AddNewWallKnot` and `Events.AddAperture` for the import factories, and swaps `ConnectWallKnotsCommand` for `ApertureCommands.JoinKnotsCommand`. Its `SwitchIgnoreFacesOnAdd` calls go behind `OTHER_VERSION`. The new `ImportFile` path relies on these same generators and closes the room with `CreateCloseRoomCommand`. I still need to check whether any remaining caller of the old `Events` methods depends on behaviour the import factories drop.

A test should check several things. Importing a package yields one wall per connection, and running the commands leaves walls running from target to source. DIN doors come in with the `Din860` norm. An unknown aperture still yields a result with a null target and flags skipped objects. A failing edge lookup does not stop the import. Sanitary murals end up with `CutOutFillingInMurals` set. A comment containing "\n" is stored with the platform newline.